When a game ends, the win/lose result dialog covers the map and can't be dismissed, so the player can't look at the final board. The player should be able to close the result to view the map, and then have a visible button that reopens the same result. The next-turn button should stay hidden while this is going on.

Right now, when the game ends, the game looks up either GameOverWinDialog or GameOverLoseDialog, calls Setup with the game-over type and the forced flag, and opens the dialog. The headless scene builder gives that dialog only a title and a description, with no close button. So once it is up, the player is stuck on it. I want AUIManager to own the whole result flow through a single ShowGameOverDialog entry point that receives the type, the victory flag and the forced flag. Then the same result can be reopened later without the caller setting it up again. In the dialog, I'll override CloseDialog so that after the base close it asks the UI manager to show PostVictoryDialogButton. The scene builder also needs a CloseButton bound to CloseDialog, plus a Button component and a label on the post-victory button.

The test drives a real loss: it clears player 1's entities and calls DetermineElimination. It then clicks CloseButton and runs a couple of frames. It checks that the dialog is closed, that the post-victory button is active, and that NextTurnButton is inactive. Finally it clicks the post-victory button and checks that the dialog opens again with ResultKey still equal to game.GameOverType.